The step that brings archived anonymous hospitalisation numbers (ANoHosp) into line with the interface wipes data. Every archive row whose NumRss has no changed number ends up with an empty ANoHosp. Only rows whose number really changed should be updated. The old-number column recorded for each change should also come from the intended source.

The UPDATE on tRssPmsiArchive2012_2013tab has no WHERE clause. It sets ANoHosp to a correlated subquery over TEMP_ANO_HOSP for every row. For any NumRss missing from TEMP_ANO_HOSP, the subquery returns no row, so ANoHosp becomes NULL. The fix is to limit the UPDATE to NumRss values present in TEMP_ANO_HOSP with an IN subquery. That leaves the SET expression as it is and keeps the statement portable. I could wrap the value in a COALESCE that falls back to the current ANoHosp, but that still rewrites every row and hides the intent. If NumRss were ever duplicated in TEMP_ANO_HOSP, the scalar subquery would fail or pick a row, depending on the engine. That is worth a look, though the insert's grouping probably keeps NumRss unique.

In the INSERT, the old ANoHosp is taken from RSAArchive, while NumRss comes from RSASejor. I plan to take both from RSASejor so the stored pair comes from one alias. I still need to check how RSASejor is joined to confirm which value that gives. A test should check that archive rows without a change keep their ANoHosp, that changed rows get the new number, and that the recorded old number matches expectations.